The shared button tests make each subclass, ButtonTest and Button2Test, override a scale value. Both return the same 1080/640, with near-identical comments. This duplication invites drift. I want a single scale defined once in the shared test base, covering both buttons.

Right now ButtonTests<T> declares an abstract Scale property. ButtonTest and Button2Test each override it with 1080f / 640f, and each carries its own comment saying the button scales by screen height alone. The two overrides are identical. The abstraction suggests that different buttons might scale differently, but they don't. A reader could also assume one of them might someday use both ratios, and that doubt is misleading.

The alternative the code suggests is keeping the abstract property and adding a default implementation. I'd rather make it a private const in the base class. The value is fixed for both buttons, and a const states that plainly. The base comment should say that one ratio, 1080 / 640, applies to both the landscape 1920x1080 vs 960x640 case and the portrait 1080x1920 vs 640x960 case. The subclasses become empty bodies that only pick the type argument. Every test that reads Scale keeps working unchanged, since the value is the same.